The drawer navigation helper takes a parameter called `id`, but what it really receives and compares is the menu item's visible title text, such as "Mountains" or "Privacy Policy". That name misleads anyone reading or calling it into thinking a resource ID is expected. The parameter should be named for what it holds, and behaviour must stay exactly the same.

`NavigationItemSelected` compares its string argument against literal menu labels: "Mountains", "Forests", "Lakes", "Deserts" and "Nature" set a "type" extra. "Privacy Policy" opens a browser intent. "Exit" calls `FinishAffinity` on the activity. Every title other than "Privacy Policy" and "Exit" ends with `StartActivity(intent)`. The doc comment already says these are titles and must match the menu text exactly. Calling the parameter `id` suggests an Android menu item ID, which would never match any of these strings. That mismatch is the only problem. I'm renaming it to `title` rather than switching to real resource IDs, because that would change behaviour and the callers' contract, and this task is clarity only.

The rename has to cover every comparison, including the two final checks for "Exit" and "Privacy Policy" that decide whether the intent starts. Missing one would break the build, so the compiler catches it. Callers pass the argument by position, probably the selected item's title, so they should need no change. Still, I'll search for any named-argument calls using `id:`, since those would stop compiling. No new test is strictly needed. An existing check that each title still maps to the same extra, and that "Exit" and "Privacy Policy" still skip `StartActivity(intent)`, would confirm nothing shifted.